The import test checks that importing a Python file sends a load_file message, then moves straight on to picking and removing the file in the ribbon. It never checks that Excel actually recalculates after the load. That step should be verified, both to catch a missing rebuild and to keep the rest of the test from racing it.

Right now the test writes an empty functions.py and answers the Open dialog. It clicks importButton and asserts that the message it receives has action "load_file" and the expected path. Then it immediately picks the file in dropDown1 and clicks removeButton. Nothing confirms the recalculation that should follow a load. So if the rebuild never happens, the test still passes. If the rebuild happens late, it probably overlaps with the remove step and makes the test flaky.

The fake Excel exposes a FullRebuilds counter. I'll read it before clicking import, and after the load_file assertions I'll use Ui.WaitFor until the count is strictly greater, with a "what" label so a timeout names the recalculation. I compare against the count from before the click rather than an absolute number, because earlier steps in the same test may already have triggered rebuilds. Waiting instead of asserting once allows for the rebuild arriving asynchronously after the message.